In ShowTips, the field that holds the tips GameObject is named `distance`. Nothing in the class measures any distance, so the name misleads anyone reading Show or Hide. It should be renamed to say what the field holds, in line with the naming cleanup elsewhere in the project.

ShowTips keeps the GameObject passed to its constructor in a private field called `distance`. It also takes the tips label, TweenAlpha and TweenScale from that object. Show activates the field and sets the label text, then enables the scale and alpha tweens. Hide deactivates the field. Nothing in the class relates to distance, so the name is simply wrong, and it makes Show and Hide look as if they toggle some unrelated object. I'm renaming it `tipsObject`, which matches `tipsLabel` and says it is the root of the tips popup. Renaming `go` in the constructor doesn't help, because it is only a parameter. The other fields (`alpha`, `scale`, `hideTips`) are already clear enough.

The field is private, so the only uses are the constructor assignment, Show and Hide. No callers outside the class need to change, and behavior stays exactly the same. The same kind of rename is happening in other classes in this cleanup. I'll compile and open a tips popup once to confirm it still shows and hides.